Two things go wrong around level changes and test scenes. When the music fade-out lasts longer than the transition wipes, the fade keeps going into the new level's song. And a character that wakes with no Manager (a test level) reloads the scene on Pause, but a completed Reset hold should do the same, cleanly and without errors. Both need covering so they stay fixed.

The transition test clicks Start, waits, then asks the transitionManager for a Magnet load of "W1 Level 1". It runs with whatever fadeOutDuration the musicManager has, which is probably shorter than the wipes, so a fade that spills past the scene change never shows. I'll force fadeOutDuration to 5f through Engine.Set before loadNewLevel, so the fade is sure to outlast the wipes. The checks after the load still need a look, to be sure they would catch the new song starting under the old fade rather than at its own level. The fix itself belongs in the music side: the fade must end, or be cut off, when the new song takes over.

For the Manager-less case the test destroys the Manager, spawns a lone Character and taps Pause. Reset is a hold, not a press, so a quick tap proves nothing. I'll make the test a Theory over the action and a frame count: Pause for 2 frames and Reset for 70, which should be long enough to complete the hold. Both must destroy the lone character and leave the scene on "W1 Level 1". I'll also add NoErrors, since the Reset path probably reaches for Manager-held parts, and a null reference there is exactly the failure this case should catch.